The joins test for result-set family evaluation reaches into the running central server by reflection. It reads a private host field and swaps the service's in-memory documents manager with hand-built XML. This breaks whenever the server's internals change, and it only affects one test. The server should instead start with the documents data already in place, so tests use it the normal way.

Right now Evaluation_DrawsTheResultSetsFamiliesByTheirStatus gets the non-public "meHost" field of CentralServer.Server. It casts the host's SingletonInstance to CentralService and assigns a new Manager, built from an inline XML string, to Procedures.Documents. That string holds result set 55 with members 204 and 203, in families 303 (2019) and 302 (2020). The test depends on a private field name, on the service being a singleton, and on Documents being writable. It also needs the IxsaLix.Data.XML import only for this.

I'll move that data into the fixture. PatentViewFixture writes the same XML to a documents file in DataDir before the server starts, then passes that path to CentralServer.Server.Start, which takes it as a new argument after an empty string. The server probably needs a look so that it loads this file when it starts. With that, the test drops the reflection and the import and keeps only a comment that points to the fixture's data. Every test that uses the fixture now sees this data, so I should check that no other test expects the documents to be empty. The test should still pin down that family 303's status drives the result, with the existing InPatInfo row for 104/204/303.